The Innco CO3000 antenna mast driver no longer matches the shared driver library. The library now names centimetres `DistanceUnit.cm` and an unknown polarisation `Polarization.NA`, and this driver still uses the old names. Its horizontal and vertical height ranges also have no defaults until the device's limits are read. Its interface choice differs from the sibling mast drivers, even though its address list already offers a network address. The driver should build again. It should expose both ranges with sensible centimetre defaults from construction onward, and offer the same interface options as the other mast drivers.

Today the constructor puts a single "DistanceRange" device parameter, in centimetres, built from `minValue` and `maxValue`. Later, the limit-reading code queries "LL" and the upper-limit command and writes both values into `HorizontalRange` and `VerticalRange`, one unit assignment per bound. `GetPolarization` maps "0" and "1" and falls back to `Polarization.Undefined`. `MoveToHeight0` converts the target with `GetValue(DistanceUnit.Centimeter)`, sends "LD … CM NP GO" and then polls `ReadMastHeight0`, comparing readings in centimetres. Every one of these spots uses enum member names that the shared types have since renamed. The sibling drivers disagree among themselves too (`Centimeter`, `CentiMeter`, `CM`), so the fix has to follow the library's new names and not any one driver's spelling.

The main job is mechanical. Every `DistanceUnit.Centimeter` becomes `DistanceUnit.cm`, and `Polarization.Undefined` becomes `Polarization.NA`. That covers the constructor, the limit assignments, the fallback return in `GetPolarization`, and both conversions in `MoveToHeight0`. The comment in `SetPolarization` that names the unknown value should say NA as well, so the text matches the code. The behaviour of the polling loop is not mine to change here. I only keep the wording consistent.

The second need is the ranges. The limit reader writes into `HorizontalRange.Min.Value` and related properties, and it sits inside a try with a bare catch. So if nothing has given those range objects a value first, a failed query or a fresh driver could leave callers with nothing to read. The other mast drivers now set `_horizontalRange` and `_verticalRange` in their constructors, using the base class's `HORIZONTAL_RANGE` and `VERTICAL_RANGE` names, and I follow the same pattern. One option is to reuse the "DistanceRange" parameter object for both, but then writing one polarisation's limits would also change the other and the device parameter. So I build two separate `DistanceRange` instances from the same `minValue`/`maxValue` defaults in centimetres. Later reads from the device then overwrite them, as they do now. If the read throws, the defaults stay in place, which is better than nothing.

The interface parameter currently passes `false` as its first flag. The address list already includes a host:port entry alongside numeric bus addresses, and the EMControl driver passes `true` in that position. So the first flag probably enables the network interface, and the current setting hides an option the address list expects. I'll confirm what the flag means in `CreateInterfaceParameter` before I rely on it.

Other code needs a look too. Anything that still switches on `Polarization.Undefined` or a centimetre member will break in the same way. The base class must actually declare `_horizontalRange`, `_verticalRange` and the two range-name constants. The other drivers are being moved over as well, so the whole solution should compile together.

For tests, I want to check these things. A freshly built driver exposes non-null horizontal and vertical ranges in centimetres, matching the constructor defaults, and the two are independent objects. `GetPolarization` returns `Polarization.NA` for any reply other than "0" or "1". The command from `MoveToHeight0` carries the target value converted to centimetres. The interface parameter offers the option the first flag enables. A simulated failure of the limit query should leave the default ranges intact.